Tidy up the UI drawing code, which has a few expressions with redundant noise. These are a leading "0f +" in the ring label's font size and needless parentheses around a pixel margin in the banner layout. The cleanup should not change behaviour at all, and it should make the layout math easier to read alongside the surrounding comments.

The ring label's size is written as 0f plus r * 0.5f divided by Mathf.Max(U, 1f). Adding zero does nothing, and it makes a reader wonder whether an offset was meant to be there. The comment above already explains the division by U, so the bare expression matches it better. In the banner rect, the y coordinate starts with (14f) in parentheses. The comment calls 14 a fixed pixel margin, and the x side already uses a plain 14f, so the parentheses only add noise. Both edits are purely cosmetic: float addition of 0f and grouping a literal do not change the result.

The same cleanup is happening across other files, where redundant (bool) casts, explicit null casts and fully qualified names are being dropped. Here I keep to these two expressions and leave the layout constants alone. No new test is needed. A quick visual check that the ring label and the banner stack still draw at the same size and position would confirm nothing shifted.